The main window's date picker and its Apply button do nothing, so there is no way to see only one day's measurement files in the tree. The status strip also never refreshes the link or the device's levels. Apply should narrow the tree to the picked date, and the refresh button should show every file again. The status strip should update while the window is open, and closing the window must still finish promptly.

Today button2_Click is empty. The tree fills from every file in each directory, and EndProc and EndProc2 both start as true because no loop runs beside the window. For the filter, I keep a date prefix in the form MEAS_yyyy_MM_dd and check it in GetDirectories before each file node is added, then repopulate and expand the tree. button1_Click_1 (Обновить) clears the prefix so it rebuilds with everything. I filter at population time rather than hiding nodes afterwards because the tree is rebuilt anyway. Folders with no match probably still appear empty. A test should check that Apply shows only the matching files and that refresh brings all of them back.

For status, Form1_Load starts a background StatusLoop. Every second it asks for the battery level and, only if that succeeds, the humidity level. It sleeps 100 ms between checks of NeedEndProc and then sets EndProc. EndProc therefore has to start false, while EndProc2 stays true. Form1_FormClosed polls both flags, so closing now waits on this loop, normally ending within about a second. If a device request is still waiting for its timeout, it can take longer. I update that comment to say so.